Collapsing a column in the instrumentation grids fails. Setting it to a tiny width throws an error instead of shrinking it, so users can't collapse columns to get them out of the way. Collapsing should work and leave the column a thin sliver that can still be expanded again.

Both grid handlers toggle a column's size. One branch expands it, to (dgv.Width - dgv.RowHeadersWidth)/6 in the first case and dgv.Width/3 in the second. The other branch collapses it, by setting Width to 1 or 4. As I understand DataGridViewColumn, setting Width below the column's MinimumWidth (default 5) throws ArgumentOutOfRangeException. So both collapse paths fail, and the first one can never reach 1 anyway, because MinimumWidth itself can't go below 2.

The fix is to lower MinimumWidth to the target value right before setting Width in each collapse branch. The first collapse becomes 2 instead of 1; the second stays at 4. I'm choosing this over catching the exception or skipping the collapse because the intent is clearly a near-hidden column. Hiding it with Visible would remove the header the user clicks to expand it again.

Expanding afterward should be unaffected, since the larger widths sit well above the lowered minimum. A test should collapse each kind of column without an exception, check the resulting width, and then expand it back.